The combo promo popups on the interim screen are empty. Each pack named in the upsell order gets a popup object, but nothing inside it can be pressed, so an offered pack cannot be bought from the result screen. Each popup should hold a working tile for the store pack of the same name, with the same price, button label and description as that pack's tile in the store. A coin pack's tile should still describe its coins. Pressing the tile should start that pack's purchase exactly as it does from the store.

Today the store setup loop builds each pack tile inline. For each store field it creates an object with Image, Button and IAPStorePackButton and sets `_packToPurchase` from the matching `IAP_StorePacks` value. It wires `_IAPValue`, `_buttonText` and `_descriptionText`, and sets `DescriptionFormat` to "{0} COINS" when the field name starts with "coinPack". The RectTransform is assigned to the Store field right after `_packToPurchase` is set, before that wiring. The interim screen's popups are only empty objects made by `Obj(pack + "_popup", canvas)`, so there is nothing to press.

I'll move the tile construction into one static helper that takes a name, a parent and a pack value, and returns the tile. The store loop keeps the Store field assignment. The popup setup calls the same helper, so both places build tiles the same way instead of keeping two copies in step. The coin check can no longer use the store field name, because popup tiles are named after the upsell pack names. I'll key it on the pack value's enum name starting with "COINPACK" instead. I still need to confirm that every coin member of `IAP_StorePacks` follows that naming. The popup side finds the enum value by the index of the matching `displayName` in `Store_IAPPacks`. If no name matches, FindIndex returns -1 and the tile gets an undefined pack, so that mapping is probably worth checking too.

The test should win a level, replay and win again, and check that `coin_pack_2_popup` is active. It should then press the `coin_pack_2` tile and confirm that the purchase request for that product is made. When the payment doesn't go through, the coin balance must stay unchanged.